The UI test helpers in the Ui module answer modal windows twice over in the same way. The helper that closes a message box and returns its text, and the helper that fills in or cancels a file dialog, each build their own timer that fires every 50 ms, start it, run the action and dispose of the timer. That copy is easy to let drift, and the next kind of modal window would need a third copy. I want the polling set up in one place, with both helpers keeping their present behaviour and signatures so the existing tests need no changes.

Today MessageOf and AnswerFileDialog both create a Timer with Interval 50 inside a Using block. Each attaches a Tick handler, starts the timer, calls the action and lets the Using dispose of the timer. The action is expected to open a modal window, so the timer is what lets the test act on that window while it runs. MessageOf's handler walks Application.OpenForms for a form whose type name is MessageBoxForm. It reads the private msgbox_text field by reflection, closes the form and stops looking. AnswerFileDialog's handler reaches the dialog's private "form" through its part lambda. It returns while that form is missing or hidden, and once the form is visible it either clicks cancelButton or puts the file name into fileNameComboBox and clicks openSaveButton. The only real difference between the two is what happens on each tick.

I'll pull the timer setup into a private Sub, Answering, that takes the per-tick answer and the action. It adds a handler that calls answer, starts the timer, runs the action and disposes the timer through Using, exactly as now. Both helpers then pass their tick bodies as lambdas. I considered a helper that takes a predicate and finds the window itself. The two cases locate their windows too differently for that: one searches OpenForms by type name, the other reads a field off a known dialog. A plain Action is the smallest shared shape. Keeping it Private means tests keep calling only MessageOf and AnswerFileDialog.

Closures need a check. MessageOf writes to its local text from inside the lambda, and that still works because the lambda is passed straight into Answering. The write happens on a tick that runs during the modal action, before Return text. AnswerFileDialog's Return inside the tick lambda still only ends that one tick, so it keeps retrying until the dialog is visible. Neither handler stops the timer after answering, and that behaviour stays the same.

No callers change, and the existing tests that use both helpers should still pass. They should pin down that the message box text comes back and the box closes, and that a file dialog given a name returns it while one given Nothing cancels.